The last signing certificate is never remembered between runs. The read discards what the registry returns, leaving the thumbprint empty. The write stores the array's type name as text, not its bytes. The chosen certificate should persist and be found again next time.

Right now the lookup builds an empty `thumbPrint` array and calls `reg.ReadFromRegistry(VersionedPath("12.0"), "LastSigningCert", ...)`, but it throws the return value away. The later `Aggregate` into a hex string therefore always produces an empty string. On the save side, `UpdateKeyValue` is called with `thumbPrint.ToString()`, which for a byte array gives the type name, not the bytes, while the value kind is `RegistryValueKind.Binary`. So nothing useful is ever stored, and nothing is ever read back.

I want to assign the read result to `thumbPrint` with a cast to `byte[]`. I also want to pass the raw array to `UpdateKeyValue`, whose `value` parameter becomes `object` so the binary data goes through unchanged. Other callers that pass strings probably still compile, since a string converts to object, but they need a look. A null or non-binary stored value would break the cast or the `Aggregate`, so I should check how `ReadFromRegistry` reports a missing value. A test should write the thumbprint and read back the same bytes and hex string.